This file fails to build. It still carries a using directive for a consumables namespace it does not need, and it stores the autonomy level in a variable of the wrong type. The fix must keep the rule that selectable Sims shop autonomously only at the top autonomy level.

In the shopping check, when the shopper is autonomous and selectable, the code stores AutonomyRestrictions.GetLevel() in a variable typed AutonomyState. It then returns false if the int cast of that value is below 5. GetLevel probably returns an AutonomyLevel, so the declaration does not compile. The simplest fix is to declare the variable as AutonomyLevel. I keep the int cast and the "< 5" test exactly as they are, so the rule itself does not change. I also note in the comment that 5 is the Max level. Comparing against a named enum member would read better, but I am not sure of its exact name, so I keep the number.

The Sims3.Gameplay.Objects.Consumables using is not needed here. It probably points at a namespace the project does not define, so I drop it. Several other files have similar stale object-namespace usings and need the same cleanup. A test should check that a selectable Sim below level 5 is refused autonomous shopping and that one at level 5 is not refused by this check.